When merging question rows with the sum reader, matches inside a (questionnaire, group) pair are skipped or misaligned, so some questions lose their summed results. The merge should line up readers on questionnaire, group and question together so every question finds its matching sum row.

The loop is meant to move shelfQuestReader forward while its key (rrQestID, rrGroupID, rrQuestResultID) sorts before the current (id, gr, q) from noQuestReader. The third condition is meant to handle the question level, but it demands rrGroupID < gr, which the second condition already covers. So when questionnaire and group are equal, the loop never advances on rrQuestResultID < q. The sum reader then stays on an earlier question in the same group, and later questions in that group do not match, or match late.

The fix is to require rrGroupID == gr in that term, which makes the loop a proper lexicographic compare on three columns. I keep the loop as it is rather than reworking the merge. I also update the comment to name the question column. Both readers still have to be sorted on all three columns, and that sort order probably needs checking in the queries that feed them. A test should cover one group holding several questions, where each question gets its own sum, and should include a question with no sum row.